When several programs are connected to the applications endpoint and each queues its own downloads, the status they get back is wrong. A client can receive jobs that belong to someone else. Jobs that finish early can also drop out of the report before the slower ones are done. Each client should get one report, sent once all of its downloads have transferred. That report should list exactly its own jobs, and the downloaded files should still end up on disk. A driver download that fails should not stay stuck in the working list, so it can be queued again. Saved download state, including the PnP device map of each list, should survive being written and read back.

In the applications download manager, the code that decides whether everything has arrived walks the BITS jobs and reads each job's state. When a job is BG_JOB_STATE_TRANSFERRED, it calls Complete() on it right there, inside the check. At the first job that has not transferred, it sets allDownloadsDone to false and stops. So jobs that finish early are acknowledged while others are still running. Once a BITS job is completed it probably no longer shows up as transferred, or at all. By the time the last job arrives, the early ones may be gone from what gets reported.

The reporting has a second problem. For every client with applications in download, it sends UiTorritixUpdateAppsWcfSession.DownloadUpdatesStatus with AdaptDownloadJobs(jobs). That is one list built from all the jobs, so every client gets the same list, not its own. The manager already has GetAllDownloadJobsForWCFClient, which scopes jobs to a client id. I want to use that for each client's report, and only acknowledge the transferred jobs after every client has been told. So the check becomes a pure test of state, the reports go out per client, and completion comes last in a separate step. I prefer this to keeping Complete() in the loop and caching job details beforehand. Reporting from live state and acknowledging afterwards is simpler, and it keeps the files landing where they should.

On the driver side, a failed download currently marks its PnP device as Downloaded no matter what. It should become Failed when the download ended in Error. The install handler also sets Installed to true unconditionally, and it should follow what the install actually reported. The progress log compares Subtract(...).Seconds against 30. Seconds is only the seconds component of the interval, so that check is probably wrong and should use TotalSeconds. My existing test for a failed driver download asserts that the missing item sits in the working list as Cancelled. That pins down the stuck behaviour. It should instead assert that the missing item can be added again through CanAdd.

For the application test, I need two clients that are really connected to the session's client list. A test helper can register a callback object and collect the statuses it receives. The fake server holds one of clientT's files behind a gate. Then the test waits until clientU's job and one of clientT's jobs have transferred and exactly one of clientT's jobs has not, and opens the gate. The test should pin down three things. clientT gets a single report naming t1.exe and t2.exe. clientU gets one naming only u1.exe. And t1's file still appears at its DownloadFilepath, which shows that completion still happens after reporting.

Serialization needs a check too. When I serialize an array holding the same DownloadListWrapper twice and read it back, the result should still carry a _pnpDeviceMap for each entry. Re-serializing and counting two such elements catches a map that goes missing on the way back. In the same spirit, a DownloadState should round-trip its state and byte counts through XmlSerializer. It should refuse an unknown state value with InvalidOperationException instead of quietly defaulting.

Shutdown notification also deserves a look. If one connected client throws from ServiceShuttingDown, the others should still be told. A test with one failing client and one listening client, checking that the listener saw the shutdown, covers that. Because these tests register clients in a static list, the application test disposes its sessions in a finally block and releases the server gate, so later tests do not inherit them.